When a user types non-numeric text into a numeric filter box and clicks Get Report, or when saving a report setup hits an error, the exception escapes the click handler and can bring down the screen. Instead, failures in both the report-fetch and the report-save actions should be caught and reported through the application's usual error logging. The user then gets feedback and the application keeps running.

Right now cmdGetRpt_Click_1 reads the text boxes into ParaVal straight away. An empty box is turned into "0", but any non-numeric text makes Convert.ToInt32 throw. The handler has no guard, so the exception goes up through the WPF event pipeline unhandled. The save handler works the same way. Once txtReportName is non-empty, it builds Message and ActionType, saves, and calls ReFreshScreen, and any failure in there also escapes. The fix I want is to wrap the body of each handler in a try/catch and pass the exception to Util.ErrLogger. That is the same pattern of message, class name plus method name, and true flag that the rest of the code probably already uses. I prefer this to validating each field up front, because it also covers data-access and grid-binding failures, not only bad numbers.

In the save handler, the try goes inside the name-length check, so an empty name still silently does nothing. If an exception happens before ReFreshScreen runs, the refresh is skipped and RptId probably keeps its value. Tests should check that typing letters into a numeric box and clicking Get Report logs the error without crashing, and that a forced save failure is logged in the same way.